The codebase is full of small redundancies. There are needless casts, `.ToString()` calls on values that are already strings, stray double semicolons, and temporaries declared only to be used once. Clean these up across the project so the code reads more clearly, without changing any behaviour.

In this file, `toLowel` casts the character literals `'A'` and `'Z'` to `byte` before comparing them with a `byte`. That cast is noise, because both sides are promoted to `int` in the comparison anyway. The file-reading path declares `content` on one line and assigns it on the next. The empty-output branch builds a named `empty` array only to pass it straight to `WriteAllBytes`. I can declare `content` where it is initialised and pass `new byte[0]` inline. The result is the same, so the translated file still ends up zero-length.

The same pattern appears in other files, and I want them consistent. The other translator uses `new Byte[0]`. The UI code calls `.ToString()` on `getGuid()`, `Name` and `Path.GetFullPath`. The header parser has doubled semicolons and a redundant `len` local. The database code has an unused `guid` variable in `removeFile`, which is probably dead. Tests should confirm that translation output is byte-identical: upper-case letters still lowercase, and empty input still produces an empty file.